When a graph shows a what-if in today's money, the deflation already uses the what-if's own retirement age. It still uses the base scenario's pre-retirement and retired expense inflation rates, though. If a what-if changes those rates, its projection grows under one set of rates but is deflated with another. The figures are then skewed and cannot be compared. The discounting should use the what-if's own inflation rates whenever a what-if is shown, and keep the base rates otherwise.

Discount looks up the what-if from _graphData.First().whatIfRefId. If one exists, it takes Indiv1RetireAge from the what-if; otherwise it falls back to Scenario[0]. The two inflation rates do not follow that pattern. They always come from _silverCalcData.Rates[0], so a what-if with different PreRetiredExpensesInflationRate or RetiredExpensesInflationRate values is deflated at the base rates. The factor compounds the pre-retired rate for min(year, longevity − startingAge) years and the retired rate for the rest. A rate mismatch therefore distorts every year, and the error grows with the horizon. The fix is to pick both rates with the same whatIf != null check already used for the retire age. The existing percent-to-fraction division by 100 stays as it is.

I prefer a conditional on the same whatIf variable to any broader refactor. The age lookup already uses that pattern, so the rate and age sources cannot drift apart. I assume the what-if row exposes fields with these names in the same percentage units as Rates[0]; that still needs a check. I also update the doc comment to say the what-if's own rates apply, not just its age. A test should build a what-if with rates that differ from the base, for example 3% and 2% against something else. It should check that a what-if graph gets about 81.29 for 100 at start 60, retire 65, year 8, and that the no-what-if path still uses Rates[0].